Reading or appending to a workbook leaves the file open. The stream used to load it is never closed, so the file stays locked after a read. A later write over the same path, or another program, can then fail to open it. Also, a sheet row that exists but holds no cells makes the whole read fail, often with an error dialog, instead of giving a row of empty values. Reads and row counts should release the file when they finish. Cell-less rows should come back as blank rows, in every report service that shares this code.

Each reader builds an `XSSFWorkbook` straight from a `new FileStream(fileName, FileMode.Open, FileAccess.Read)` that nothing ever disposes. This happens in the two DataTable readers, in `GetRow`, and in the append branch that loads an existing file before adding data. The handle lives until the garbage collector reclaims it. The append path loads `strFileName` and later writes a fresh workbook over that same path. Any caller that reads a file and then writes it back can trip over the still-open handle. I will open the stream in a `using` block around the constructor alone. `XSSFWorkbook` probably reads the package into memory while it is being constructed, so the stream can close right away, and the rest of each method can stay as it is. In `GetRow` the workbook is only needed for `LastRowNum`, so I will store that value and call `book.Close()` before returning. In the append branch `fs` is an existing variable, and C# allows `using (fs = ...)`, so I can keep the variable.

The second problem is in the cell loops, which start at `row.FirstCellNum`. For a row that exists but has no cells, that value is -1. The loop then asks for cell -1, which fails. The exception probably lands in the method's catch block and ends the whole read. I could skip such rows, but the existing comments say cells left of a row's first cell stay DBNull. A blank row should fit that rule and stay in the table as a row of DBNull, not vanish and silently change the row count. So I will clamp the start with `Math.Max(0, (int)row.FirstCellNum)`. The cast is needed because `FirstCellNum` is a short and I want the int overload. For normal rows the clamp changes nothing.

The same copy-pasted readers exist in the other report services, with the same leaked streams, the same `FirstCellNum` loops, `GetRow`, and the same append branch. I will apply the identical fix to each, and add a short comment where one already explains the loop.

Tests should run every report type. The template should contain a row with no cells (index 15). That pins `GetRow` to 15, since it returns a zero-based last index and not a count. It also pins `Template2DataTable` to returning the config rows plus a trailing row of empty values. The `Excel2DataTable` case should include an empty row between filled ones. Both reads should produce no message boxes, since a dialog there would mean the read failed.